Column reinforcement comes out wrong in several situations. With a top or bottom crank set, a bar that should stay straight sometimes gets the crank of the bar before it. Rebars in the centre row positions are sometimes given no count. Bars that differ only by the second bend length L2 are not split into identical sets. A curve set can end up in more than one length group. For columns whose section changes, section sampling goes wrong below zero elevation. The bars should come out as configured, whatever the column's elevation.

The crank block declares topHorCurvePt, topVerCurvePt, painMidTopCurvePt and their bottom counterparts once, outside the loop over rebarCurvesClassList, and never resets them. The existing comment already admits the flaw: a bar that does not qualify for a crank reuses the previous bar's points. So a straight bar placed after a cranked one gets the wrong geometry. I could move the declarations inside the loop, but code after the loop may still read them, and I have not checked that. So I keep them where they are and set all six to null at the start of each iteration. I also rewrite the comment to match.

In the count logic, the branch that sets count for the rectangular-section case handles some row positions but not Center, Center2, Center3 and Center4. A centre-row bar probably keeps whatever count it had before, which may be zero, and its checkPt is never recorded in GlobalToolHelper.CheckPts. I add an else-if for those four positions that uses _count and records the point, the same way the other qualifying branches seem to. I still need to confirm that centre rows should never be split or reduced, as the neighbouring branches do with count = 0.

GetGroupedCurvesBySectionShape regroups into sets of identical bars when an offset, L1 or a crank makes bars differ. L2 changes bar geometry just as L1 does, but it is not part of that condition. So bars with different second bends stay in one group and share one shape. I add !_L2.IsZero() to the condition. Any other parameter that changes per-bar geometry probably belongs there too, and that is worth a check.

In the length-grouping loop over curvesWithLength, the only skip is for an entry whose length and start Z match the previous checkLenth and checkZ. An entry already collected into a group by an earlier key can start a new group, or join another, so the same bars may come out twice. Skipping any key already held by some group in curvesWithSameLength removes the duplicates without changing how a group is formed.

The sample heights for segments of changing section use startZ * 1.01 and endZ * 0.99. The comment says this only works for positive Z. At zero the points do not move at all. Below zero the bottom point moves down and the top point moves up, out of the segment and onto the shape change it is meant to avoid. The size of the shift also depends on absolute elevation rather than on the segment. I instead move each end point inward by 1% of (endZ - startZ). This works for any sign, and for a segment with startZ below endZ the points stay inside it. The Math.Abs on the relative values is unchanged.

Tests should cover these cases. A cranked bar followed by a straight bar must keep the straight curve. Each centre row position must get _count and one recorded check point. Bars that differ only in L2 must split into separate groups. No curve set may appear in two length groups. The bottom and top sample Z must fall inside the segment for segments below zero, crossing zero and above zero.